When the underlying COM control object throws an exception during a method call, the proxy logs the error but then returns whatever value it held before the failure, and the ResultCode property is left unchanged. A caller can therefore see what looks like a normal return for ClearInput, CompareFirmwareVersion, UpdateStatistics, DirectIO, CheckHealth, ResetStatistics or UpdateFirmware even though the call never reached the device. Any COM exception should instead give the standard OPOS failure result, both as the return value and in ResultCode, so that applications can detect the failure and recover.

Today each of these proxy methods has the same shape. It declares a local tmpRC, calls into the COM object inside a try block, and has a catch that writes an error through traceLogger, but only when traceLogger.isActive() is true. After the catch it writes a verbose "Returning" trace and returns tmpRC. The catch never touches tmpRC or resultCode. So when the COM call throws, the method returns whatever tmpRC was before the call, and resultCode keeps the value from some earlier operation.

The fix is for the catch to record the failure rather than only log it. In each of the seven catch blocks I set tmpRC to (int)OposResultCode.E_FAILURE and copy the same value into resultCode. Updating resultCode matters because the OPOS convention is that ResultCode reflects the most recent operation. A caller that checks the property rather than the return value would otherwise still read stale data. I put the two assignments outside the isActive() check so they run whether or not tracing is enabled.

I could have rethrown the exception or wrapped it, but that would break callers that expect OPOS-style integer results from these methods and have no exception handling. Another option is to put a single assignment after the try/catch, but that would run on the success path too. Setting the value inside each catch is local and clearly correct, and it matches the style of the rest of the method.

There are a few edge cases. In CompareFirmwareVersion, arg2 is read from arg2Array[0] after the catch, so arg2 still gets whatever is in the array while the return code now says the call failed. Callers should treat arg2 as meaningless when the result is a failure. In DirectIO, the handling of decodedString after the catch stays as it is. I also want to confirm whether the code after the catch reads resultCode again, for example to derive a ResultCodeExtended, since the new value would then feed into that. The trailing verbose trace already prints tmpRC, so it will now report the failure code instead of the stale value, which is a side benefit for diagnostics.

This pattern repeats across the sibling proxy classes for other device types. Those use different names: result, rc or w for the local, and OPOS_Constants.OPOS_E_FAILURE or OPOS_Results.OPOS_E_FAILURE for the constant. They also cover methods such as OpenDrawer, WaitForDrawerClose, WaitForKeylockChange and ClearInputProperties. They need the same treatment so that the behaviour is consistent across devices, each using the constant its own file already has. In the variant whose catch sits inside a #region and assigns through w, I need to check whether the new assignment lands inside or outside the catch, so that it does not also run on success.

A test should replace the COM object with a fake that throws from each of these methods. It should then assert that the method returns E_FAILURE and that ResultCode reads E_FAILURE afterwards. It should cover the cases where ResultCode was previously success and where tracing is inactive. A second check should confirm that a non-throwing call still returns the value from the COM object unchanged. For CompareFirmwareVersion, the test should confirm that no exception leaks when the call fails.